In the payment-cheque information form, a cheque's new operation keeps its old amount. The edited amount goes onto the cheque article but not onto the operation row, so the operation is saved with the wrong price. The form also cannot be built when its resource for ShowFormMode is missing. Both problems block paying a cheque from this screen.

When the form builds the new operation article, it writes txtPrice into art.tblChequePaymentsArticle.Price and the date into both art.MaturityDate and the cheque article's MaturityDate. The price, though, goes only onto the cheque article, so art.Price stays stale. The date already goes to both places, and price should too. I'll copy the cheque article's price onto art.Price right after setting it, so the two values always match. The operation screen in the other file has the same gap, so it gets the same assignment. The designer casts resources.GetObject for selectChequePaymentV21.ShowFormMode. That resource is not shipped, and the value is only an empty list anyway. So I'll assign a new empty List<Guid> and add a comment explaining why. This avoids a failed lookup or cast while creating the form.

A test should open FrmChequePaymentInformation and define a cheque book through its dialog. It should then pay a leaf and pass it through the operation screen. Finally it should check that the report lists the cheque as passed, with its payment among its operations. The saved operation's price should equal the price entered.